In the LTE uplink PUSCH demodulation setup, the DMRS sequence number is not read from its own setting. Instead it copies the DMRS group coupling state and group value. Users who configure a DMRS sequence separately from the group get the wrong reference signal, and demodulation fails or gives misleading results. The sequence should honour its own configured value and enable flag.

For each UL user the code first reads the group coupling flag seqNoC and the group number dmrsGrp from DemodLTE_UL_U_PUSCH_DmrsGroupCpl_Array and DemodLTE_UL_U_PUSCH_DmrsGroup_Array. It then builds cycC and dmrsSeq, which are meant to be the sequence coupling flag and sequence number. The problem is that it reads exactly the same two parameters again. So dmrsSeq always equals dmrsGrp, and it is enabled only when the group coupling is enabled. This is a copy-paste slip, and the HALO-3616 comment sits on that line. The fix is to point cycC at DemodLTE_UL_U_PUSCH_DmrsSeqCpl_Array and dmrsSeq at DemodLTE_UL_U_PUSCH_DmrsSeq_Array. That follows the same pattern as the group and power parameters next to it.

I still need to check that those two parameter names exist in the data container with those exact spellings and types. SafeGet would probably fail or return a default otherwise. When the sequence coupling flag is off, dmrsSeq stays 0, as it does now. A test should set different group and sequence values and separate enable flags for a user, then check that dmrsSeq follows the sequence settings and not the group ones.